The tab pages in the service tool lay their rows out in one long column. On a wide window most of the space stays empty and the user must scroll down to reach the lower settings. The rows should stack top to bottom and wrap into further columns when the page runs out of height. On the Monitor tab, the "Monitor history interval [s]" row also carries the CSV export and Clear controls, which makes it very wide. Those controls belong on their own row. The auto-tune thermal model speed drop-down should open with a valid choice already selected, not blank.

Today `Page` gives every tab a `FlowLayoutPanel` that fills the page, with `FlowDirection.LeftToRight` and `AutoScroll`. `Put` builds each row as an auto-sized inner `FlowLayoutPanel` and calls `SetFlowBreak(row, true)` on it. So every row forces a line break and the page is one tall column. Nothing ever wraps sideways, which is the cause of the wasted width and the long scroll.

I considered keeping left-to-right flow and dropping only some of the breaks. That would put unrelated rows next to each other in reading order, which is harder to follow. Switching the outer panel to `FlowDirection.TopDown` and removing the flow break keeps the order of `Put` calls as the vertical order. Wrapping into columns then happens at the bottom edge, which is the behaviour wanted. I'll update the summary on `Put` to say that rows go below the last one and wrap into columns. Scrolling then probably becomes mostly horizontal, and `AutoScroll` stays on for that.

In a top-down flow, each column is as wide as its widest row. The Monitor interval row is a problem here: it holds the caption, the text box, the set button, the export button, the "Export all values" check box and the Clear button, so it would make its whole column very wide. I'll split it so the caption row keeps only `textBox_MonitorLogInterval` and `button_SetMonitorlogIntervall`. The export button, the check box and `button_ClearMonitorData` move to a caption-less row directly beneath. The other long rows probably deserve the same look, but that one is the obvious offender.

Separately, `comboBox_AutoTune_ThermalModelSpeed` starts with no selection, so code that reads it before the user touches it probably gets nothing useful. I'll set `SelectedIndex = 0` in the constructor next to the other default check-box states. This throws if the combo has no items at that point, so I still need to confirm that its items are filled in before that line runs.

Checking this is mostly manual. Every tab should show rows in the same order as before and reflow into more columns as the window is resized. The Monitor tab should show the export controls on their own row under the interval row. Constructing the form must not throw, and the thermal-speed combo must show its first entry on start.